The stock selection dialog model is hard to read and maintain. It uses a bare magic number for the warning message's button type and a cryptic local name for the chosen stock. Its comments are terse English placeholders that only repeat member names, while sibling models carry Japanese descriptions. Nothing explains how Load, the bound selection and Apply fit together. I want it brought in line with the project's documentation style, with a short overview of the model's role and intention-revealing names. Behaviour must stay the same: same load result, same warning, same factory call.

StockSelectModel backs a paper stock picker. Load hands its completion callback straight to StockList.LoadAsync. Apply checks that _factory is set, then looks at StockListSelect. If a stock is selected, it passes null and the stock name to _factory.SetFactoryProps and reports true. If nothing is selected, it shows the "outputProfile_import_notSelect" warning and reports false. The code works. The problems are legibility: the warning call passes a literal 1 for the button type, the stock name sits in a local called pah, and every doc comment just repeats the member name. The class is also divided by #region blocks that add nothing at this size.

I'll add a file-level overview first, because it is what a reader lacks. It should say that Load fills StockList asynchronously, the view binds StockListSelect to the user's choice, and Apply passes the chosen name to the factory. It should also say that StockList, CalibrationList and StockListSelect raise change notifications when replaced, while Factory does not. Someone wiring up a view needs that last point. A note on the field block should record that both list fields start as empty instances so bindings have a target before Load runs, and that only StockList is filled by Load. CalibrationList is never filled here, and that surprises readers. The member summaries get Japanese descriptions to match the neighbouring models. I'll collapse the regions, make the fields explicitly private, and write the null checks in the usual `x != null` order.

In the no-selection branch I'll replace the literal 1 with AsyncMessageButtonType.OK. I'm assuming 1 is the OK value, so I need to check the enum before swapping. If the value differs, the dialog would show different buttons, and that is exactly the regression to avoid. pah becomes stockName. I'll add a comment on SetFactoryProps saying the first argument is always null and only the stock name reaches the factory, so nobody goes looking for the missing first value. In Load I'll wrap the callback in a lambda that forwards the result unchanged. It is slightly more verbose than passing completed directly, but it gives the comment a place to sit and a spot for later handling. The result value must pass through untouched.

I also want to trim the using directives to what the class needs. Foundation, Foundation.Resources.Messages and PrintService look unused at first glance. But AsyncMessage and AsyncMessageButtonType still have to resolve, and I'm not sure which namespace each lives in. Before dropping those three usings I have to confirm both types are reachable through Framework or another namespace that stays. Otherwise the file won't compile.

One thing I'm deliberately not touching is the path where _factory is null. There Apply does nothing and never calls completed. Whether callers rely on that, or whether it is a latent hang, is a separate behavioural question, and this is a readability pass. The new comment only says Apply acts when a factory is set. Whoever takes that up should check how the dialog host reacts to a missing callback. The RGB input profile model is getting the same treatment, so the two should read consistently.

Tests should pin the behaviour that must not move. Load's callback should receive exactly the boolean that StockList.LoadAsync reports, both true and false. With a factory and a selection, Apply should call SetFactoryProps with null and the selected StockName, then complete with true. With a factory and no selection, Apply should show the not-select warning with an OK button, leave the factory untouched and complete with false. A compile check covers the using cleanup.